The shared enum definitions in SymProCommon are now nested inside an `Enums` type, not a namespace, so every file that imports them as a namespace fails to build. This payload also has to compile under the project's older C# language level. Both must build again without changing behaviour.

This file imports `Belmeto.SymProCommon.Enums` as a namespace so it can use `ModbusServerState` and the other enums directly. Now that `Enums` is a type, that import no longer resolves. A `using static` directive brings its nested enums into scope, so every unqualified use stays as it is. Qualifying each use with `Enums.` would touch far more lines. The same one-line swap is needed in every file that imports it, and the project still needs a search for any fully qualified references.

`ServerState()` also builds its buffer with a collection expression and named arguments. The older language level probably rejects the collection expression, so I use `new byte[] { _channelState.Packed }`. I also pass the arguments positionally, which keeps the order 0, 4, 3 and the same bit extraction. A test should check that each packed channel-state byte decodes to the same `ModbusServerState` as before, and that an undefined bit pattern still reports `ServerUnknown`.